The About and Program pages subscribe to breakpoint changes so their timelines can switch layout, but they never release that subscription when the page is left. The listener keeps firing after the component is gone, and it calls back into a dead component. Leaving either page should stop its breakpoint listening. The page tests should also confirm that closing the page really cancels the resize listener.

Right now, both About and Program call BreakpointListener.Subscribe in OnAfterRenderAsync on the first render and discard the result. The callback sets _position and calls InvokeAsync(StateHasChanged). Neither class implements a dispose interface, so nothing ever unsubscribes. After navigation away, the MudBlazor service probably still holds the closure, and the JS-side resize listener stays registered. The fix is to keep the SubscriptionId returned by Subscribe in a field and pass it to BreakpointListener.Unsubscribe from an async DisposeAsync, with each page implementing IAsyncDisposable. I'm choosing async disposal because Unsubscribe is awaitable, and a synchronous Dispose would have to block on it or fire and forget. One edge case is disposal before the first render finishes. Then _subscriptionId is still Guid.Empty, and Unsubscribe gets an unknown id. I'd expect the service to treat that as a no-op, but that still needs a check.

For tests, each existing page test already drives Resize through TestServices. After those assertions, I'll dispose the rendered components through the context and assert that the JS interop recorded at least one mudResizeListenerFactory.cancelListener invocation. That pins down that closing the page reaches the JS side. I'll extend the test names to say "until it is closed". TestServices' JS interop setup may need to accept the cancelListener call, which I'll check.